The C# evaluator that walks the F# expression tree no longer compiles against the current F# `Tokens` assembly. It reads the fields of each union case (Val, Int, Float, Paren, Positive, Negative, Plus, Minus, Times, Divide, Modulo, FuncCall, PropCall) through lowercase accessors, and the compiled union no longer exposes those names. I want `evalExpr` to build again and to read each case's fields through the names the F# side now exposes. Its behaviour must stay exactly the same. This blocks every build of the evaluator, so nothing downstream can run.

`evalExpr` takes a `Tokens.expr`, which is an F# discriminated union, and picks the case with the generated `IsXxx` properties. It casts to the nested case class and reads the payload, then hands the pieces to `MyParser` helpers. `Val` yields an identifier string and a `Position` whose `pos_cnum` goes into `MyParser.ID`. `Int` becomes a `LiteralSTO` of type `Int` holding a double. `Float` becomes a `LiteralSTO` of type `Float`. `Paren` and the two unary cases recurse into a single child. The five arithmetic cases recurse into two children. `FuncCall` carries a context expression, a function name and an `FSharpList` of arguments. Anything else is cast to `PropCall`, and a failed cast is turned into an ErrorSTO by `eval`.

The compile failure comes from how the payload is read. Every case reads its fields through `item`, `item1`, `item2` or `item3`. The F# compiler exposes the unnamed fields of a union case to other .NET languages as properties named `Item` for a single field and `Item1`, `Item2` and so on for several. The lowercase forms are probably internal backing fields, or the names some earlier compiler output used. Either way, C# can't see them under those names now, so each access fails.

The fix I prefer is to rename each accessor to its capitalised property and leave the case tests, casts and calls alone. I could instead give the fields names in the F# union definition and read those from C#, or replace the if/else chain with a `Tag` switch. Both would touch the F# source or reshape the control flow, for no benefit. The current structure, including the deliberate fall-through to `PropCall` and its comment, still expresses what I want. The smallest change is a pure rename.

I have to match each case's arity exactly. The single-field cases (`Int`, `Float`, `Paren`, `Positive`, `Negative`) take `Item`, not `Item1`. F# only numbers fields when a case has more than one. `Val`, the binary operators and `PropCall` take `Item1` and `Item2`, and `FuncCall` also needs `Item3`. The declared local types stay as they are: `string` and `Position` for `Val`, `int` and `double` for the literals, `FSharpList<Tokens.expr>` for the arguments. That way a wrong property would show up as a type error wherever a case's fields differ in type, rather than silently reading the wrong field. The helper receiving the argument list keeps its current name, `fuck`, which is unclear, but renaming it is outside this task.

This method is the only place I'm changing. Other C# code in the project may read `Tokens` payloads the same way, so after the rename I still need to check the rest of the build for lowercase `item` accessors. I should also confirm that the `Position` type still exposes `pos_cnum` under that exact name.

For tests, I want one small input per case run through `evalExpr`. The `Val` test should check that the identifier and `pos_cnum` reach `MyParser.ID`. The `Int` test should check that the result has the `Int` type with the value stored as a double, and the `Float` test that a float keeps its value. For `Minus`, `Divide` and `Modulo` the operand order matters, so the first operand has to stay on the left. A `FuncCall` with several arguments should keep the context, the name lookup and the argument order. A `PropCall` should still resolve its property. Finally, a case that fits none of the earlier tests should still end up as an ErrorSTO through `eval`.